Class names with Vietnamese letters get damaged when a class is created or renamed. If someone enters a name like "Lớp 10 Chuyên Tiếng Việt", the name stored for that class no longer matches what was typed. The add-or-edit path already keeps such names intact, so the same field behaves differently depending on how it is saved. Creating a class and renaming one should both store the class name exactly as written. Vietnamese class names are the normal case for this school data, so this matters for everyday use.

The data-access class for Hs_Lophoc has three methods that send the class name, @Tenlophoc, to a stored procedure. They are Create, Update, and an add-or-edit method that takes an IsAddEdit flag. In the add-or-edit method the class name is added as SqlDbType.NVarChar, and the comment there notes that Create and Update send it as VarChar. A VarChar parameter is non-Unicode, so characters like ớ, ế and Đ are probably converted through a code page on the way to the server. That is likely where the Vietnamese letters get lost. The parameter type is the cause, not the entity or the business layer.

The simplest fix follows the pattern the add-or-edit method already uses. I will add @Tenlophoc as NVarChar in Create and Update too. I will not touch the other VarChar parameters: Lophocid, Fk_Hockyid and Fk_Namhocid look like code-style identifiers, and Unicode isn't needed for them. Existing behaviour stays as it is. Parameters are still added without a size, so the size still comes from the value, and a null name still leaves the parameter unset, as the comment in Create describes. The comment in the add-or-edit method needs rewording so it no longer claims Create and Update use VarChar.

The client side alone may not be enough. The stored procedures' own parameter declarations and the TenLopHoc column both need checking. If either is varchar, the text will still be narrowed on the server. That needs a look before I rely on this change.

A test should go through the business layer, Hs_LophocBLL. It should create a class with a Vietnamese name, read TenLopHoc back directly from HS_LopHoc, and compare it exactly. Then it should rename the same class with Update to another name with diacritics, such as "Lớp 10 Chuyên Địa lý", and compare again. That covers both fixed paths in one place. The test should clean up in a finally block, so the test class ID doesn't leak into other tests that use the same ID.